When an item whose type is not Box or Container (or the other two editor types) is set in the item editor panel, the previously shown shape editor stays visible and active. This lets the user edit a stale shape that no longer matches the current item. The panel should show nothing for unhandled types. Disposing the control should also release the four shape editors it owns.

Today the switch on the item type only has cases for the four handled types. Each case calls AddToPanel with its editor and assigns _itemEditor. Any other type falls through the switch, so panel1 keeps whatever editor it last showed and _itemEditor still points to it. Anything that later reads _itemEditor would then act on an editor for a different item. I add a default branch that clears panel1.Controls and sets _itemEditor to null. That makes the rule simple: null means no handled item is set. I update the field comment and the switch comment to say this. Callers that use _itemEditor still need a look to make sure they null-check it.

The control creates _ub, _ug, _ucy and _uco itself. Once the default branch takes them off the panel, they are no longer children, so the form's dispose chain probably won't reach them. I therefore dispose all four explicitly when disposing is true. I keep this separate from the components check, because the editors are not registered in components.

Tests should check three things. After switching from Box to an unhandled type, the panel is empty and _itemEditor is null. Switching back shows _ub again. Disposing the control disposes all four editors.